The editor extensions need to build and run against the newer Visual Studio web tooling, whose HTML editor types now sit under Microsoft.WebTools.Languages namespaces. Along the way, the Blade directive command must still recognise a directive under the caret and offer its help or definition.

This command reads the Blade token at the caret through BladeTokenCache. It checks the token's classification against BladeBlockType.DirectiveName in two places. The first is the availability check, which also guards against GetDirectives returning null for projects that are not a common project. The second is the execution path, which takes the token's InnerSpan text and looks up the matching directive as an INodeWithHelp. The rest of the migration changes the Blade block types, so the directive member this command must compare against is now BladeBlockType.Directive. Both checks have to follow that name, or the file won't compile.

I'll change only the enum member in both places and leave the token lookup, the name extraction and the null handling as they are. I don't want an alias or a second comparison that keeps the old name alive. A test should place the caret inside a directive such as @foreach and confirm the command is enabled and finds the definition. It should also confirm that tokens with any other classification, and projects where GetDirectives returns null, leave the command inactive.